The engine storage tests read Unity's static PlayerPrefs directly to check what the settings and save storages wrote. This ties the tests to UnityEngine's static API. That API is probably the wrong thing to touch in this test setup, since other engine tests are also being moved off direct Unity calls. The tests should check the stored keys through the project's own storage layer. The behaviour they assert must stay exactly the same.

Right now the tests write through the settings wrapper and BinaryStoragePlayerPrefs, then assert with static PlayerPrefs.GetFloat, GetInt and HasKey. The checks are that "uiVolume" holds 0.5, that "uiMute" is 1, and that the bare "Volume" key is absent. For the chunked save they check that "save" is absent while "save_1" exists, and that "save_0" disappears after a small rewrite. The only reason the file imports UnityEngine is to read those values back. The project already has a PlayerPrefsStorage type in BRITEVEX.Core.Unity. It probably wraps the same backing store, so I can create one in each test and query it instead. That drops the UnityEngine import and keeps the assertions independent of Unity's static surface. This matches how the sibling engine tests are being reworked to avoid particular Unity calls.

I'll create the instance after Save, so the reads reflect what was persisted. In the chunk test I'll reuse the same instance for the later "save_0" check. That only works if PlayerPrefsStorage reads live from the backing store instead of caching at construction. I still need to confirm this, because a cached snapshot would make the "save_0" assertion meaningless. The asserted keys and values stay unchanged, so the tests still pin the "ui" prefix, the encoding of true as 1, and the chunk naming.